Two login-screen problems need fixing. First, while offline, a failed login with a wrong password should not replace the remembered last login. Today, typing another user's name with a bad password seems to make that user the last login, so the next start fills in the wrong account instead of the user who last signed in successfully. Second, on "Esqueci minha senha", typing an e-mail with a long name before the @ makes the format check, which runs on every change, very slow. The invalid-format message should appear promptly.

The existing offline-login test logs joao in with "Lembrar senha", turns the network off, restarts, logs out, fails with a wrong password, and then succeeds with the right one. It never has a second user involved, so it cannot catch the case where a failed offline attempt overwrites the record of who logged in last. I now want joao to log in and out online, then maria to log in, then the network to go off. After a restart, the test logs out, types joao with password 9999, expects "Dados de acesso inválidos.", and restarts again. The app should greet "Olá, maria", because the next start fills in the last login's password. Then joao's correct offline login must still work and show his inspection. The cause is probably that the login code saves the last-user state before it checks the password. That save should happen only after a login succeeds, and I still need to check where the offline path does it.

The e-mail check on the forgot-password field runs on every change. With a long local part such as joaopedrodasilvasantosneto90@x, the pattern probably backtracks badly and stalls. The fix is a pattern, or a simple check, whose running time does not grow so sharply with input length. Simply validating less often would keep the bad worst case, so I prefer a faster check.

To pin the fix down, the test wraps the whole "Esqueci minha senha" step in a stopwatch and requires it to finish within 3 seconds. That bound covers the navigation too, not only the validation.